After an online game ends and the player starts another, the new match can end early as if the opponent had dropped out. This happens even though both players are connected. Every online match should start with a clean connection-timeout state, so stale counts from the previous game cannot end the next one.

GameConfig.Reset already puts the match and menu settings back to their single-player defaults: the incoming invite, createRandom, isQuickMatch, isFindingMatch and the rest. It leaves the heartbeat state alone, though. ackReceived and numTimeOut probably keep whatever values the last game left. If a match ends while an acknowledgement is still outstanding, or after a few missed beats, the next game inherits that state. Its timeout check then fires far too soon and probably shows the game-over panel.

The fix is to clear both fields in Reset, alongside the other per-match settings. I set ackReceived to true so the first heartbeat of the new game isn't counted as a miss, and I zero numTimeOut. I'll also update the summary comment. I could reset these wherever a new match starts, but Reset is already the one place callers rely on to return everything to its defaults, so that's where they belong. A test should play a game to its end, start a new random match, let time pass with no heartbeat traffic, and assert that the game-over panel does not appear.